Failures inside our mapper classes (metadata, retentions, CFDI and FIEL metadata, plus the CFDIApi mappers for emitters, withheld taxes and concept taxes) are currently recorded at error severity. These catch blocks fire often during normal mapping of incomplete or unusual documents, so they fill the error log. That hides the failures that really need attention. These mapping messages should be recorded at informational severity instead, with the same wording and the same mapping results as today. The error channel should then carry only problems that genuinely need someone to look.

Every mapping method in this file follows the same pattern. The mapping work sits in a try block. The catch takes the exception, calls Common.Loggin.LoggerService.LogError with a Spanish message such as "Error en mapear los metadatos | " plus ex.Message, and passes TipoLog.ERROR as the severity. Then the method returns whatever object it was building: metadata, retenciones, cfdiMeta, metaEntities, metadatosModel, metadataCFDIMeta or metadataFIEL. The exception is not rethrown, so the caller never learns that mapping failed. The log entry is the only trace.

The trouble is the severity. Mapping problems are apparently frequent and recoverable here, because the code already treats them as non-fatal. Yet they are tagged the same as real faults. The logger probably sends TipoLog.ERROR entries to a separate sink or treats them with more weight, and that is why they crowd out real errors. I have not confirmed how LoggerService handles each TipoLog value, so that needs a look before I finish. I also need to confirm that TipoLog.LOG_INFO is an existing member of the enum in Common.src.Enum, since this file uses the unqualified TipoLog.

I will change only the severity argument, from TipoLog.ERROR to TipoLog.LOG_INFO, at each catch site in this file. The call still goes through LogError, and the message strings stay exactly as they are. I considered changing LoggerService so that it downgrades these entries itself. That would be global, though, and would also demote real errors logged from other layers. Switching to a dedicated info method on the logger is another option, if one exists. Keeping LogError and changing only the enum argument is the smallest edit, and it matches how the TipoLog parameter is meant to be used. I also considered removing the try/catch blocks. That would change what callers receive when mapping fails, which is not what this task is about.

The edge cases are mostly about what stays the same. The return values in each method are untouched, so a partially filled or default object still comes back after a failure, just as now. Messages still include ex.Message, so the detail is not lost, only filed at a lower level. One thing I will keep in mind is that the method name LogError and the message prefix "Error en mapear" now sit beside an info severity. Anyone searching logs by level will see these entries move. Dashboards or alerts that count ERROR entries from these mappers will drop, and that is the intended effect.

The same edit has to happen across the sibling mappers in the Negocio.src.Mappers.CFDIApi namespace: Emisor, Impuestos Retenidos, ConceptoImpuestoRetenido, ConceptoImpuestoTrasladado, and the remaining mapper files. There they use the fully qualified Common.src.Enum.TipoLog. If only some files changed, the log would show the same kind of event at two different severities. I will search for every LogError call that passes TipoLog.ERROR inside the mapper folders and change those consistently. Calls outside the mappers stay at ERROR.

A test should force a mapper's catch path, for example by passing input that makes the mapping throw. It should then assert two things: the method returns the same result it did before, and the logged entry carries TipoLog.LOG_INFO with the unchanged message prefix. Because LoggerService is called statically, the test probably has to inspect where the logger writes rather than mock it. A second check should confirm that error-level logging elsewhere still records TipoLog.ERROR entries as before.